The Y-axis rotation component, despite naming its value a ping-pong, snaps from maxAngle straight back to minAngle when it reaches the end of its range. The object should swing smoothly from min to max and back again, without the jarring jump.

Update currently takes range = maxAngle - minAngle and computes Mathf.Repeat(Time.time * rotationSpeed, range), then adds minAngle to get y. Repeat wraps, so the angle climbs to max and then jumps back to min. The comment states it plainly: at speed 30 with a range of 45, the angle at 2 s is 60 mod 45 = 15. The variable is called pingPong, but the behaviour is a sawtooth. The fix is to swap Repeat for Mathf.PingPong with the same arguments. PingPong returns a value in [0, range] that rises and falls, so adding minAngle still keeps y between min and max. X and Z keep coming from initialEulerAngles, and I also need to rewrite the comment: at 2 s the value is now 90 - 60 = 30.

A test should step frames and check that y rises to max, comes back down, and reaches min, with X and Z left as they were. With 60 frames per second and the component's default settings, the sequence 15, 45, 30, 0 at cumulative 30, 90, 120 and 180 frames pins this down, and a wrap would fail it at the peak itself.